The settings panel code does not build cleanly: the bool-reading helper for a setting hands back a plain object, so callers cannot use it as a true/false value, and the panel's button helper must always be given a kind and an enabled flag.

Today ShownBool reads the setting's Effective value. A bool comes back as itself, and anything else comes back as false. But the method is declared to return object, so the result is boxed. Any caller that puts it in a condition or passes it as a bool probably fails to compile. Declaring the return as bool fixes this and leaves the fallback to false unchanged.

The private Button helper takes kind and enabled as required arguments. Call sites that only need a plain, enabled button probably pass just the rect and text. So I give kind a default of 0 and enabled a default of true. This matches the QolUi.Button signature being changed alongside it, and keeps the two helpers used the same way. I prefer defaults over an overload because one body keeps the GUI.enabled save and restore in a single place. The other call sites and the BS/Helpers constants they rely on still need a look to confirm everything resolves. A check should confirm that a two-argument Button call draws an enabled button of kind 0. It should also confirm that ShownBool returns false for non-bool values.